When fetching invoice changes from SEF for a range of days, a day that cannot be fetched is silently shown as a day with no changes. Users should get an error that names the failed days. Also, invoice search keywords containing characters like "&" or "=" corrupt the request query.

Right now the sales and purchase change fetches in the SEF client always set RequestStatus.Ok. They do this even when changesGroup.UkupnoDanaNijeUspelo shows that some days failed, so ApiInvoiceList.GetAll_Click cannot tell the user anything is missing. The client should return Error with a message listing changesGroup.NeuspeliDani, and the invoice list should show that message through the notifier. Separately, InvoiceSearchModel.ToQueryString pastes taxid and the keyword values into the query raw. Escaping each value with Uri.EscapeDataString fixes that.

In the existing SEF test and a new test, I pin both behaviours. A SefClient built with a wrong key against the test host makes today's fetch fail. I assert that both sales and purchases come back as Error, and that the purchase message contains today's date, which probably depends on how the failed days are formatted. A separate test checks that a space becomes %20, "&" becomes %26 and "=" becomes %3D. The expected output starts with "?&", so the test also fixes how the query string begins today.